The helper that lists a computer's main network adapter addresses is moving to the project's own string list type. The MAC-address identifier check relies on the old list type and no longer builds. It must build again and still match addresses regardless of letter case.

Today the MacAddress branch calls Exists on what GetMainPhysicalAddresses returns, with a predicate that compares each address to text.Identifier using OrdinalIgnoreCase. That method is switching from List<string> to StringList, which probably has no Exists. So I need a replacement that still takes a predicate. FindIndex with the same lambda, tested for a result of at least zero, keeps the meaning: -1 means no match, and an empty list gives false.

I am not using Contains. Its comparison on StringList still needs a look and may be case-sensitive. BitConverter gives uppercase, dash-separated text, while a stored identifier may be lowercase. Copying into a List<string> just to call Exists would be needless work.

A test should pin down three cases. A lowercase identifier matches an adapter's uppercase address, an unknown address gives false, and the other identifier types behave as before.